The 3D view's point conversion for polygons refers to the polygon's X and Z axis members by names the polygon type does not declare, so the view does not build. It should read the polygon's actual axis fields, keeping today's conversion behaviour.

The polygon overload that converts a 3D point checks that the polygon's X, Y and Z axes are all set. If any is missing it returns PointDouble3D.Empty without resolving scaling, unlike the series overload. Otherwise it maps X and Z with GetPixelPosition and Y with AxisValueToCoord against the width, height and depth in m_dimensions. The Y access through m_yAxis resolves, but the X and Z accesses go through m_axisX and m_axisZ, which the polygon type does not declare. Its X and Z axis fields are named mtywy and mtyxa. I don't know why those names were chosen.

I could add m_axisX and m_axisZ aliases on the polygon type. That would give the same state two names, though, so I'll point the code at the real fields instead. The axis-change handler in the view does the same null check and equality comparison on polygons, so it has to switch too.

The conversion logic and the early Empty return stay as they are. A test should pin two things. First, a polygon missing any axis converts to Empty, and a bound polygon converts to the axes' own pixel positions. Second, changing an axis frees draw data only on polygons that use that axis.